The account-info wrapper in FenviBex.Utils has names that make it harder to read and maintain. The private backing field for the virtual account ID is misspelled, and the byte buffer passed to pqr_GetAccountInfo has a vague name that says nothing about what it holds. The internal names should be corrected and made descriptive. Behaviour must not change. The public VirtaulAccountID property must keep its current spelling, because callers already reference it and renaming it would break them.

The class stores the virtual account ID in a private field spelled m_VirtaulAccountID. It fills that field from tempStructure.szVirtualAccountID after pqr_GetAccountInfo returns a positive error code, and the VirtaulAccountID property exposes it. The raw buffer is called aptrResult. The "ptr" in that name suggests a pointer, but it is a plain byte array of size Marshal.SizeOf(AccountInfo). It gets pinned with GCHandle.Alloc and read through PtrToStructure. Both names slow a reader down. The first is a typo and the second is misleading about the type.

I'm renaming the field to m_VirtualAccountID and the buffer to accountBuffer. The field is private, so only three places touch it: the declaration, the property getter, and the assignment inside the try block. The buffer appears at its declaration, in the extern call, and in GCHandle.Alloc. I'm deliberately leaving the public property VirtaulAccountID alone, even though it carries the same typo. Renaming it would break every caller. A proper fix would need a correctly spelled property plus a deprecation path for the old one, and that is a separate decision from this cleanup. The connect helpers elsewhere in the same namespace get the same treatment: a vague local temp becomes connectionHandle, and the InternetGetConnectedState out parameter becomes flags. That keeps naming consistent across the interop wrappers.

Nothing about the marshalling changes. The buffer size, the pinning and its finally release, the errorcode > 0 gate that leaves fields at their defaults, and the field assignment order all stay as they are. There's no logic to test beyond the build. An existing or new check should still confirm two things: VirtaulAccountID returns szVirtualAccountID after a successful call, and it returns an empty string when the call returns zero or a negative code.